The salesperson commission report (业务员报表) form has a broken layout. Its two stacked tab areas, the salesperson summary tabs and the detail tabs, are only a sliver tall. The grids inside them are far larger than the tabs that hold them, so rows and scrollbars get clipped. The formula help panel shows even though nobody asked for it. The form's caption is blank. Resizing the window does not stretch the report either.

The form should open with a title, no help panel, and two readable grids that share the window. The detail area should take up any extra height when the user resizes.

Right now the form sets `tabControl_业务员` at (3, 180) and `tabControl_明细` at (3, 325), and both are 824×142. Neither has an anchor. The grids inside them all sit at (3, 31) and are 824×439: `dgv_销售提成`, `dgv_收款提成`, `dgv_单品提成`, `dgv_销售票`, `dgv_销售明细`, `dgv_收款明细` and `dgv_单品提成明细`. So each grid is roughly three times taller than its tab control and as wide as the tab itself. The grids do anchor to all four sides, but that only holds the wrong offsets relative to their parents. `panel_公式说明` has no Visible setting, so it shows at load. `lb_Caption` gets no text. Neither `panel_Main` nor the form's `ClientSize` is sized, so the layout has no defined design surface to work from.

The root cause is that the tab controls and their inner panels have no sizes that match the grids. Anchoring only keeps the distance to each edge from design time. If those distances are already negative, resizing just carries the wrong geometry along.

I'll fix it by giving the form a consistent design surface. `ClientSize` becomes 830×579 and `panel_Main` becomes 830×539; the 40 pixels of difference are presumably for the caption area. The upper tab control moves to (3, 35) at 824×250 and anchors Top|Left|Right. The lower one goes at (3, 288) at 824×248 and anchors all four sides. They stack with a 3-pixel gap and end 3 pixels short of the panel's bottom edge. This way the summary tab keeps a fixed height, and the detail tab takes up any vertical growth, which fits its larger, ticket-level data.

I thought about docking both tabs or putting them in a splitter. Docking two stacked controls as Fill doesn't work. A splitter would restructure the form, while the rest of this pass fixes layouts with sizes and anchors. The other forms being touched alongside this one use the same approach: they set a caption, anchor `dgvToolButton` top-left, and resize or move controls. I'm staying consistent with them.

The docked tab panels need explicit sizes that agree with the new tab heights, or the designer math for the grid anchors comes out wrong. The upper panels get 824×224 and the lower ones 824×222, probably because the header strip takes the rest of the height. The grids then become 818×190 in the upper tabs and 818×188 in the lower ones. That leaves 3 pixels on each side and at the bottom, and their existing full anchors now keep real margins. `dgvToolButton2` gets an explicit Top|Left anchor so it stays pinned while the grid below it stretches. `panel_公式说明` becomes hidden by default. Its existing Leave handler and `bnt_关闭帮助` still manage it once it is shown, though I should check the code that opens it to make sure it still sets Visible to true. I also set `lb_Caption.Text` to "业务员报表".

For verification, I'll open the form at its design size and confirm that both grids show their column headers and a bottom edge inside their tabs, with no clipping. Then I'll enlarge the window. The upper tab should widen but keep its height, and the lower tab should grow in both directions with its grids following. I'll check every tab page, including the ones not selected at load, since their panels are sized separately. I'll also confirm that the help panel is hidden at startup and still appears and closes as before, and that the caption reads correctly.